Several things break depending on device settings or on what users type. The saved Facebook session stores its expiry date in the device's current culture, so after a language or region change the app can fail to read its own saved login. Request parameters are joined into the query unescaped, so a wall message like "Game night #1 & more" gets cut at the '&' or '#'. When a permission check gets no answer, the permission helper fails instead of reporting back. Sessions should survive culture changes, parameter values should arrive intact, and a failed permission check should produce a clear error.

Today SaveLogInInfo writes the expiry with a plain expiresIn.ToString(), and the loading code reads it back with DateTime.Parse(loginData[2]). Both follow the current culture, and the existing comment already admits that the text reads back reliably only under a compatible culture. A date saved under one culture and read under another, for example de-DE, can fail to parse or come back with day and month swapped. I want to pass CultureInfo.InvariantCulture to both calls. Then the stored text has one fixed format no matter what the device is set to. I'd rather do that than switch to a custom format string, because the two calls stay symmetric and simple. Sessions already saved in a culture-specific format may no longer parse under the invariant culture, so how the loader copes with a parse failure still needs a look.

BuildParams builds "key=value&" with string.Format and does no escaping. Its doc comment says outright that an '&' inside a value splits it into separate parameters, and a '#' would cut the rest of the query off as a fragment. The fix is to run each value through Uri.EscapeDataString(Convert.ToString(i.Value)). Convert.ToString turns a null value into an empty string, so a null is sent empty, which matches what string.Format did before. Non-string values are probably formatted by Convert.ToString in the current culture, so numeric parameters may be worth a look later. I'll rewrite the doc comment to show the escaped form and to say that '&' and '#' stay inside the value.

Escaping has a knock-on effect. GetMyFacebookFriendGamePlayerList writes its FQL query with '+' in place of spaces, relying on the '+' passing through unchanged. Once values are escaped, that '+' becomes %2B and the server would receive literal plus signs. So the query has to use real spaces, which the escaping step turns into %20. The comment that explains the '+' trick goes away with it.

In GetNewPermissionIfNotExist, both IsPermissionsGranted callbacks index straight into the result dictionary. When the check gets no answer, for instance with an access token the server doesn't recognise, the callback probably receives null, and result[permission] then throws. The caller never hears back. I'll check for null in both callbacks, the first check and the re-check after login, and report an Error with the text "Permission check failed" under the same callBackActionStr. I'll also extend the doc summary to list this fourth outcome.

A few related fixes belong with this. The helper's callback parsing splits on every '|', so text that contains a pipe is wrongly reported as an error. It should split into at most three parts. The MiniJSON wrapper should stop turning date-like strings into DateTime values, so that fields like created_time reach callers as the text the server sent.

Tests should pin down each of these points. Login under a de-DE culture should save the invariant-formatted expiry, and Init under de-DE should restore a session saved in invariant format. Posting "Game night #1 & more" should succeed and return an id. Asking GetNewPermissionIfNotExist for a permission after setting AccessToken to an unknown token should give the error "Permission check failed". A login message whose state contains a '|' should still set the token. Finally, a date string inside JSON should come back unchanged.